The comments on the test classes and their tests point to numbered "Jobs" (1-5, 37 and so on) and "Issues". Outside the list they came from, those numbers mean nothing, and anyone reading the tests has to guess what they refer to. Each comment should say in plain words what the tests cover, with no reference numbers.

StartTests opens with a comment saying it covers "Jobs 1-5 and 37". The expiry test carries a "Job 37:" prefix as well. GarageStoreTests, EngagementTests, RaceTests and OnlineTests have the same kind of numbered lead-in, and InputTests cites "Issue 4" and "Issue 28". The words after each number already describe the behaviour under test. The numbers only tie the tests to an outside list that a reader may not have. So I drop the prefixes and keep the descriptions, which are the useful part. I don't try to map the numbers to anything else, because the descriptions already cover the content.

In StartTests I reflow the class comment over two lines. I also remove "Job 37:" from the expiry test's comment. OnlineTests has a stray "Rules the online jobs rest on", which I change to "features" so no job wording is left. These are comment-only edits, so no test behaviour changes and nothing new needs testing. The suite just has to compile and pass as it does now.